Two local variable names make the order-history transfer and the order-total calculation harder to read than they should be. In the history transfer, the list of detail lines is called `q`, which says nothing about what it holds. In both total-calculation branches, the order-level discount is held in a variable called `multiple`, which suggests a multiplier when the value is actually subtracted. I want these variables renamed to describe what they contain, so the pricing code can be reviewed without decoding names. Inserted rows and computed totals must stay exactly the same.

The transfer routine selects `ResOrderDetails` rows whose order has a nonzero `FacturaID` and a non-null `CustomerID`. It sorts them by `FacturaID`, projects them into `Orders_hitory_Details`, keeps the result in `q`, and passes `q` straight to `fsql.Insert`. The order headers are then inserted inline. The total routine has two branches. The first gets the order discount from `OrderDiscount(orderID)` and subtracts it from the summed line prices. The app-order branch reads `Discount` from `ResAppOrders` and subtracts it the same way. Both branches store that value in `multiple`, a name that misdescribes it because it is never used as a factor.

The comments around this code already say what the values mean. The detail lines are the history details, and the subtracted amount is the order discount, as in "an order discount of 1.00 leaves 8.00". So I rename `q` to `historyDetails` and both `multiple` variables to `discount`. That makes the code match its own comments. I considered inlining the detail query into the `Insert` call, the way the header insert is written. I'm not doing that: the detail projection is long, and a named intermediate keeps the details-before-headers ordering easy to see. I'm also not pulling the discount lookup into a shared helper, because the two branches read different tables, and restructuring them goes beyond a readability fix.

Each variable is local to its method or block, so nothing outside has to change. The only thing to check is that no remaining reference to `q` or `multiple` is left inside these scopes. The new name `discount` sits next to the lambda property `g.Discount`. That should be readable, since one is a local and the other is a member access on the lambda parameter. I also notice that the app-order sum divides by `100` while the regular branch divides by `100m`. That difference still needs a separate look, but a rename should not silently change it, so I leave both expressions exactly as they are.

Because the change is behaviour-neutral, a test should confirm that outputs do not move. The total for a regular order should still follow the commented example: a 5.00 item, quantity 2, 10% line discount, and a 1.00 order discount give 8.00. The app-order path should return the same value it returned before. The history transfer should insert the same detail and header rows, keyed by `FacturaID`, in the same order.